At each tier the boss is always the same single enemy, so repeat runs feel identical. The boss-selection members also throw when they are called. A tier should be able to list several bosses and pick one at random per run, never the same one twice in a row. Whichever boss comes should have the tier's own boss health, not its base health. A tier with no list keeps its single boss.

Right now this tier config holds a single `boss` field. `RandomBoss`, `PickBoss` and `BossHpMultiplier` all throw NotImplementedException, so any caller that asks which boss to spawn or how to scale it crashes. I'll add a `bosses` list and a `bossHp` value. `RandomBoss` is true only when the list is non-empty. When the list is empty, `PickBoss` returns the plain `boss`. Otherwise it filters out `avoid` and picks uniformly with UnityEngine's Random. I drop `using System` so that `Random` isn't ambiguous.

Edge cases matter here. If the list holds only the avoided boss, the filtered pool is empty, so I fall back to the full list rather than returning null. A null `avoid` on the first run simply filters nothing. For health, I scale the chosen boss to `bossHp` rather than letting its own hp stand, which I take to match the endless path. I divide by `Mathf.Max(1f, boss.hp)` so a zero-hp config can't divide by zero. Callers presumably need to remember the last boss and pass it in as `avoid`; that wiring still needs a look.

Tests should pin down three things:
- with two bosses, a pick never repeats the avoided one;
- a one-element list still returns that boss;
- the multiplier times the boss's hp equals `bossHp`.